The end-of-level score screen indexes its score arrays with bare numbers. Slot 0 is the main total, and 1, 2 and 3 are the time, hat and privates bonuses, but nothing in the code says so. The same file already passes `EndLevelScoreType` values to `GetScoreString`, and a reader has to work out by hand that both refer to the same slots. The high-score check on the state side reads slot 0 the same way. I want every one of these accesses to say which score it means, with no change in behaviour. Then a slot mix-up can't creep in unnoticed when the bonuses are touched.

Today the screen keeps two parallel arrays, `Score` and `CurrentScore`. In `Update`, each displayed value moves step by step toward its target. For any slot with `i > 0`, the same `moveScore` is subtracted from `Score[0]`. When a bonus target is zeroed, its value drains and the main total rises by the same amount, as the existing comment notes. The stage handler fills the bonuses up front: `(int)time` goes into slot 1, `hat * 20000` into slot 2 and `PrivatesHelper.Privates.Count * 50000` into slot 3, each in both arrays. "AddMainScore" sets `Score[0]` to `InGameScore.Instance.Score`. The three "Add…BonusScore" stages freeze their splat and zero slots 1, 2 and 3 in turn. The final splat text is the in-game score plus `CurrentScore[3]`, `[2]` and `[1]`.

The trouble is readability and drift. The splat calls already speak in `EndLevelScoreType.Main`, while the arrays speak in 0 to 3. The link between the two lives only in comments such as "drain this bonus into Score[0]". If someone swaps a hat and privates index, nothing flags it. The code would compile, and the wrong bonus would be drained or shown.

My plan is to index with `(int)EndLevelScoreType.X` at each site: Main, Time, Hat and Private. I'm keeping the arrays. Named properties per score, or a dictionary keyed by the enum, would read a little better. But `Update` walks the slots by integer `i`, and the arrays are read from outside this file. Casting at the call sites changes no layout and leaves the loop alone. This only holds if the enum's underlying values are Main 0, Time 1, Hat 2, Private 3. I'm inferring that from how the indices pair up today, so I need to check the enum declaration before relying on it. If its values are implicit, I'd rather make them explicit so that reordering members can't silently shift slots.

One spot I'm deliberately leaving numeric is the `if (i > 0)` test inside the loop. It is a loop-bound check over "every slot that isn't the main one". It quietly depends on Main being slot 0, which explicit enum values would make clear. The two draining assignments inside that loop do become `Score[(int)EndLevelScoreType.Main]`, so the target of the transfer is named. I'm also leaving `GetScoreFinalString` and its sum as they are: same three bonuses, same order, new names.

Outside this file, the level-complete logic compares `EndLevelScore.Instance.Score[0]` against `SetUpLevels.HighScore[SetUpLevels.Level]` and stores it. That read has to switch to the Main index too, or the convention stays half-applied. I should also search the project for any other raw index into `Score` or `CurrentScore`, such as the splat setup for the time, hat and privates text.

Since the change is meant to alter nothing at runtime, a test should pin down the values. After all four stages and enough `Update` ticks, the main slot should equal the in-game score plus time, `hat * 20000` and `Privates.Count * 50000`. Every bonus slot should end at zero. The final splat text should show that same total. The stored high score should update only when the main total beats the previous one. A small check that each enum member casts to the slot it replaces would catch any future reordering directly.